Several async UI handlers in the certificate generator let exceptions escape when a module doesn't respond or certificate details can't be loaded. The app fails instead of telling the user. Failures should show an error dialog, and certificates without an expiration date should still display.

In this file, the projection is built with `ExpirationDate = expireDate.Value`. When no expiration date is available, that dereference throws, while `creationDate.Value` is still required. Passing `expireDate` through as-is should let a certificate without an expiry be projected. I still need to check that the `ExpirationDate` property accepts a nullable value and that the display code handles its absence. The selection handler awaits `currentCertificate.GetDisplayInfo()` in an async void method. Any exception there has no caller to land in and probably brings the process down.

I'll wrap the info fetch and the `ShowInFolderEnabled` toggle in a try/catch. The catch hands the exception to `BasicDisplayToUser` with the list window and `Resources.ShowInformationErrorMessage`, so the user sees why the info is missing. Catching per handler keeps the context message specific. The same pattern goes into the other presenters' projection calls. The module-connect path catches `ModuleCommunicationException` and shows `UploadAndAssignCertificateFailedMessage`. A test should stop the modules, raise assignment again, and assert the expected failure dialog appears.